The ConnectionString method uses vague local names: "temp" for the result and "obj" for the DBHelper it creates. This makes the method harder to read and to compare with the rest of the data layer. Rename them to say what they hold, without changing behavior.

ConnectionString clears the project error and then, inside a try block, creates a DBHelper through CreateObject6 with the ProgID "FMStocks_db.DBHelper". It asks the helper for GetConnectionString, stores the answer in a string called temp, sets the helper reference to null, and returns temp. The catch block builds error details and calls Helpers.RaiseError. So if creation or the call fails, what comes back is whatever temp holds at that point, which is the empty string it was initialized to. Nothing here is broken. The names "temp" and "obj" just hide intent. The comment already calls the object a helper, and "dbh" matches the m_dbh naming it mentions.

I only rename: temp becomes connectionString and obj becomes dbh. The initializer, the null assignment and the catch path stay exactly as they are. I don't switch to returning the call result directly, because that would change how the empty-string fallback interacts with the catch block. Both names are local, so no callers need updating. The catch body uses p_ variables, not temp or obj, though I'll confirm that. A test only needs to show that the returned string still matches DBHelper.GetConnectionString, and that it is still "" when the helper throws and RaiseError does not.